A tutorial lesson that has no begin text breaks when it starts. The guide should instead show an empty box, which hides the guide girl and the board, so the player can act at once. Tapping the spot should then bring up the lesson's end text as usual.

When the camera is active and the lesson is in phase 0, the code indexes `beginBullshit[curLessonBullShitIndex]` and feeds the cut form of that string to `bullShirTextDisplayer.PushText`. If a lesson is defined with an empty begin array, that index is out of range, so a lesson meant to hand control to the player straight away cannot run. I don't want to require a dummy string in every such lesson. When `beginBullshit.Length` is 0 in phase 0, I'll push `string.Empty`. The displayer probably treats empty text as "hide the girl and the board". The later phase-0 branch and the `endBullshit` branch stay as they are. Whether other places also index `beginBullshit` when it is empty still needs a look.

A test should build a lesson with an empty begin array. It should check that `TurtManager.displaying` and `playerControling` are true, that `myGirl` is disabled while `talkingGroupTF` stays active, and that tapping the spot shows the end text "很好".